The start-and-battle tests only cover starting a game and ordinary fights. Much of what players actually do has no coverage: switching field maps, the special levels (temple, dungeon, altar, nest with continue mode, gem tower, maze, challenge), the fire field and rebirth, what happens when a speedhack is detected, and the config-building view. Saving a config through BuildConfigDataView and loading it back does not work for normal levels. Fight-driven tests are also flaky, because monster groups vary in size and a timeout gives no clue about where the run stopped. This behaviour needs dependable tests.

The `Prey` helper makes the monsters on screen easy to kill. It sets quality, hp, shield, avoid and attack on whichever of the three slots are non-null, and it can push `monster_index` to the end of the level. Armor and defence are left alone. Groups can have empty slots, so the number of monsters that die varies from run to run. `DeadGroupDropsExpCoinEquipmentAndMaterials` handles this by counting the non-null monsters in a save taken beforehand. When `FightUntil` gives up after 300 frames it throws a bare "not reached in 300 frames", and from that I can't tell which level, type or group the run was stuck on.

I want to test nest, gem and maze rewards, and those depend on a known group. The nest pet comes from the middle monster, and the gem floor pays a fixed amount per purple monster. So I'd rather make the group deterministic than count slots each time. `Prey` will fill any empty slot with one of the existing monsters, which always gives three. With three guaranteed, the dead-group test can simply use 3, and the "before" save goes away. I'll also zero armor and defence next to attack and avoid. A 100000 hit should already be enough, but zeroing them probably removes any chance that a scaled special-level monster survives a hit and stretches the fight past the frame budget.

Entering a new level doesn't start its own monsters right away. The group already on screen has to die first. Every special-level test needs that step, so I'll add a small private helper for it. It preys at quality 1 and fights until `monster_index` moves past 0, and then the real fight starts on the new level's first group. The timeout message will now include the level type, id and group index, plus `Log()` and `GameRun.Exceptions`. A stuck run then explains itself.

The new tests pin down the rules players see. A level-10 player can move to map 2 but not to map 3, probably because map 3 needs level 20. Picking the map you are already on shows "提示|你已经在该地图中了". A dungeon spends its own entries first and then the common ones. An altar with nothing left gives "今日该副本次数已用完" and leaves the player where they were. In continue mode, a cleared nest reruns while entries remain. It unlocks 402, gives exactly one pet and some candy ("105"), and then returns to the field. A gem floor pays 3 × 5000 coin on floor 1, moves on to floor 2 and uses up `gem_time`. A maze floor gives feather and logs it. The challenge refuses a player below 45 and reports when entries run out.

The fire field and rebirth test checks these messages: "火种或金币不足", "经验不足" and "经验或钻石不足". A mop-up with enough exp and diamonds gives 120 fire and costs 1000000 exp and all 50 diamonds. Getting in spends all the exp. A rebirth clears fire and coin and shows "1转". The speedhack test checks that `OnSpeedhacked` requests a quit and leaves the saved player content unchanged.

The test for BuildConfigDataView writes ConfigData.data, reads it back with `DataStoreProcessor`, and compares the number of level ids, the name of level 1 and the monster count of level 2 against `ConfigDataManager`. For that to pass, `ConfigNormalLevel` needs a public parameterless constructor next to the existing one, because LitJson needs it to rebuild levels from the file. The existing constructor stays as it is.